The collector service code is hard to read and easy to get wrong. Task and collector statuses are written as bare numbers (1 and 2), so a reader has to guess what each number means. There are leftovers such as an unused DAO and a redundant copy of the task ID, a misspelled variable, a parameter whose name differs from the casing convention, and a loop variable that reuses the name of a DataSet elsewhere in the class. Cache lookups use needlessly long qualified names. I want this tidied with no change in runtime behaviour, so the next real fixes are easier to review.

CollectorThread sets and tests collector and task status with literals. When the thread's run flag drops, it loads the task, sets TaskStatus to 2, sets CollectorStatus to 2 and saves both before breaking out of the loop. On each cycle it compares CollectorStatus with 1 and writes 1 back only when the value differs. The starter code that builds the thread also sets CollectorStatus to 1 before calling cDao.Update. Nothing in these places says that 1 means running and 2 means stopped. That meaning has to be pieced together from context, and a typo in one of them would go unnoticed.

The project already has status enums in the ReportPlugInManagement Tools namespace. So the obvious fix is to import that namespace in both files and cast the enum members to int: EnumCollectorStatus.Running for collector status 1, EnumCollectorStatus.Stop for collector status 2, and EnumTaskStatus.Stop for task status 2. I am keeping the int properties and casting at each use, rather than changing the entity fields to the enum type. Changing the field type would spread into the DAOs and whatever else reads these columns, and that is more than a readability pass should touch. The one thing I must confirm before relying on this is the underlying values: Running has to be 1 and Stop has to be 2 in both enums. If either differs, this becomes a change in behaviour, not a rename.

The rest is naming. The constructor parameter Duration becomes duration, so it matches the other lowercase parameters and is not mistaken for a member name. In the SNMP loop, the DictionaryEntry variable is called ds, which elsewhere in the class names a DataSet, so I rename it to de. The comment there stays true: the PDU is still filled once from _OidList before the while loop. In the starter, colectorID is misspelled and becomes collectorID. ScheduleDAO sDao is created but never used, so it goes. The local taskID only copies _TaskID, so the constructor call can pass _TaskID directly. The fixed port 161, the 2000 ms timeout and the single retry stay as they are.

The cache calls spell out Rennonor.BrivoVan.ReportPlugInManagement.Cache.SystemCache even though that namespace is already imported. I can shorten them to SystemCache.Get with SystemCacheKey keys. I can do the same for CollectData, since the DataEntity namespace is imported too. I still need to check that adding the Tools import brings in no type named SystemCache, SystemCacheKey or CollectData. That would create an ambiguity, which the compiler would report as an error, not resolve silently. For the same reason I am leaving ReportPlugInManagement.DataEntity.Task qualified, because the unqualified name Task is ambiguous.

Because the goal is zero behaviour change, I am leaving the other issues that the comments describe alone and not mixing them in. One is the first-row lookup that throws on an empty collector group. Another is the float parse that loses the remaining bindings in a reply. The third is the PDU being built only once. Each of these deserves its own change with its own review.

A test should pin down that the enum members map to the numbers the database already stores: collector Running is 1, collector Stop is 2, task Stop is 2. That guards against someone renumbering the enums later. Beyond that, a run that stops a collector should still leave the task and the collector at status 2. A collector that starts at a status other than 1 should be written as 1 once, and not rewritten on later cycles.